In RsUIWindowPetTamBg, the local variable that holds the loaded cut-scene background texture is called mainTexture2 in both places where the texture is loaded. The name says nothing about what the texture is, and the "2" suggests a first one that does not exist. Readers have to trace the load call to understand the variable. It should get a descriptive name. This matches similar clean-ups of vague local names in other UI windows. Behaviour must stay exactly the same.

Two methods in this window build a resource path under "Sprites_nonAtlas". One uses the fieldNum-based CutSceneBg_NN format. The other uses a cutSceneName string that can fall back to "CutSceneBg_04". Each loads the texture through RsUtil.ResourcesLoad with eBundleNameType.Sprites_nonAtlas and casts the result to UnityEngine.Texture. Only when the result is not null does it assign it to m_cutSceneTexture.mainTexture. In both places the local is named mainTexture2, which is unclear. It echoes the property it is assigned to rather than what it holds. I'll call it cutSceneTexture in both methods, since that is what it is and it pairs naturally with the m_cutSceneTexture field.

The name is close to the field, but the field carries the m_ prefix and the local only lives inside each block, so there is no shadowing or ambiguity. I considered a more generic name like texture or loadedTexture. I prefer the domain name because both call sites load a cut-scene background. Using the same name in both keeps them visibly parallel.

Nothing else changes. The format strings, the null check and the assignment stay as they are. The existing comment notes that a failed load leaves m_cutSceneNum updated, so a retry with the same number does nothing. I'm leaving that behaviour alone, because it is outside the scope of a rename. The sibling windows get similar local-name clean-ups at the same time. No new test is needed beyond confirming the build and that the cut-scene background still appears for a given field number.